The compaction methods for VHDX files, OneClickCompactVhdxAsync and CompactDismountedVhdxAsync, return a result tuple whose third field is called Output, but callers use it as the failure reason. The field name should say it carries an error message, so calling code reads correctly and no one mistakes it for normal command output.

Both OneClickCompactVhdxAsync and CompactDismountedVhdxAsync return a tuple of Success, FreedBytes and a nullable string called Output. In CompactDismountedVhdxAsync that string probably carries the warning from CheckHostDriveSafety when the host drive check fails. Along the one-click path of shrink, TRIM, detach, diskpart compact, remount and extend, it probably carries the reason a step failed. "Output" suggests raw diskpart text. I rename the element to Error in both signatures. I do not switch to a result class or an exception, because that would change every caller for what is only a naming problem.

Tuple element names are only compile-time labels. Callers that deconstruct by position keep working. Any caller that reads the field as .Output will stop compiling, so I need to find and update those callers. I also need to check that each return statement still puts the message in the third slot. A test should check that a failed safety check returns Success false with the warning in Error, and that a successful run leaves Error null. In the same pass I drop the parenthetical notes from the DriveCardViewModel summaries.